On the fitment result screens (wheel specs, front and rear tire sizes, wheel sizes, and the related wiper and battery cards), each card should show its title and accent header with its content underneath. Today, once a section's rows are built, they take over the whole card body, so the header is lost and the cards are hard to tell apart. Every card should keep its header, with its spec rows or badges listed below it.

Each section builds a card (headSpec, headTireF, headTireT, headWheelW) and fills a StackPanel with spec rows or badge rows. It then assigns that panel straight to the card's Child, which replaces whatever the card already held. The card helper probably builds its title as the first item of a StackPanel inside the Border, so assigning Child throws that title away. The fix is to add the content panel to the card's existing StackPanel rather than replacing it. The other view file uses the same pattern for frontCard, rearCard, lensCard, mountCard, specCard and sizeCard, so I'm changing those the same way for consistency.

I could have changed the card helper to return the inner panel, but every call site also adds the card itself to leftPanel, rightPanel, frontPanel or rearPanel, so it still needs the Border. Casting Child to StackPanel keeps both uses. The cost is a hard dependency: if the helper ever returns a card whose Child isn't a StackPanel, the cast throws, and a null Child would throw as well. I still need to confirm that the helper always sets a StackPanel child. A test should render a card with data and check that its StackPanel holds the header first and the content panel after it, including when the data has no items.